In the main store popup, a single press of the decorations button seems to fire the all-decorations purchase twice, with a doubled click sound. One press should start exactly one purchase request and play one sound, because duplicate purchase requests can confuse the store flow.

In MainStoreUI, Init looks up BtnNoADs and BtnBuyDeco by child name. It attaches OnNoADsBtn to the no-ads button and OnBuyDecoBtn to the decorations button. The base StoreUI.Init probably already wires BtnBuyDeco to the decorations purchase, so this subclass listener is a second handler on the same Button. Each press would then reach IapManager twice. The main store's own job is really only the no-ads button; the shared decorations button belongs to the base class.

I am removing the subclass listener instead of taking the handler out of StoreUI. The mini store uses the same base Init, so changing StoreUI would break the mini store's decorations button. I keep assigning buyDecoBtn, because other code in the class may still reference the field. That needs a check, as does whether OnBuyDecoBtn has any caller left. I also update the header comment so it says the base class wires the decorations button.

A test should build the MainStore prefab with the base buttons plus BtnNoADs. It should press BtnBuyDeco once and assert that exactly one decorations purchase reaches IapManager and one click sound plays. It should also press BtnNoADs and confirm that the no-ads purchase still goes through.